When the Pix provider answers a payment request, a payment query, a Pix cancellation or a Pix refund with a non-success HTTP status and an empty body, the error information ends up null. The caller then gets no error message, and a failed operation can look like it has no error at all. I want an empty error response to be reported as a real error, like a malformed one already is, and the message should include the HTTP status code. Operators at the checkout need to see why a Pix operation failed.

In each of the four Pix operations (the first request block, consulting a payment, cancelling a Pix payment and refunding a Pix payment), a non-success response has its body read, logged as ErroJson, and passed to JsonConvert.DeserializeObject<MensagemErroPix>. If the body is not valid JSON, Newtonsoft throws. That exception goes to the surrounding catch, which, according to the comment, replaces msgErro with a local error. If the body is empty, whitespace or the literal null, Newtonsoft does not throw. It returns null. That null is assigned to msgErro and the catch never runs. So the comment is only half true, and callers get a null error object for a response that clearly failed.

The simplest fix is to treat a null result the same way as a parse failure. I'll throw right at the assignment when deserialization yields null, so control reaches the catch that already builds the local error. The exception message should carry the numeric status code, so the log and probably the user-facing text say more than "error". I could check string.IsNullOrWhiteSpace before deserializing, but that misses a body that is literally "null". I could also build a MensagemErroPix by hand, but that would repeat the fallback logic the catch already owns. Throwing keeps one error path.

The same one-line change goes into all four places so the four operations behave alike. In the first block I also need to fix the comment so it says that both the null result and the throw end in the catch. A body that is valid JSON but has a different shape, such as an empty object, still deserializes to a non-null MensagemErroPix with empty fields. This change leaves that case alone. I still need to check how each catch builds its local error, and whether it uses ex.Message, so I know the status code actually reaches the caller.

A test should use a fake HTTP handler that returns a non-success status with an empty body, and another that returns the text null. For each operation, it should assert that msgErro is not null. If the catch exposes the exception message, it should also assert that the status code appears in it. A test with a well-formed error JSON should confirm that its content still comes through.